The security admin code no longer builds against the shared `AssociatedWithProfile` enum. Its members are now lowercase `yes` and `no`. This file still compares against and assigns `Yes`/`No`. The profile-association check and its caching should compile and behave exactly as before.

Today this method first checks the cached `accountAttribute.HasProfileAssociation`. It returns true for `AssociatedWithProfile.Yes` and false for `AssociatedWithProfile.No`, and otherwise falls through to a lookup. It then stores `No` or `Yes` based on `hasProfileAssociation`. The enum's members are now spelled `yes` and `no`, so these references fail to compile. Sibling security classes use the same cache-check pattern and are being moved to the lowercase names too. I only rename the members here and leave the logic alone. A compatibility alias in the enum is an option, but that would keep two spellings alive when every caller is being updated anyway.

The three-state meaning has to stay the same: yes gives true, no gives false, and an undetermined value does the lookup and then caches the result. I don't rename the undetermined member, and its spelling probably still needs a check. A test should assert three things. A cached yes returns true without a lookup. A cached no returns false. An unset state sets the attribute to `yes` or `no` to match the returned value. Other references to the old names across the project still need a search.